Many test suites boot the game straight into the main loop on the field block a_1 and check that no exception was logged, each with its own copy of the same boot code. FieldJobsTests even keeps a private helper for it. The steps should live in one shared place that every suite can call, so that changing them means one edit.

Today CoreTests.Boot takes a loop, a frame limit, an out App and a per-frame callback. Test after test calls it with DQLOOP.MAIN, 10 frames and a callback that sets main.instance.dbgStartMap to "a_1" on frame 0 and returns false. The call is then wrapped in Assert.DoesNotContain("Exception", …). The same block appears in InputJobsTests, SceneEventTests, CasinoTests, BattleJobsTests and SceneEventJobsTests. FieldJobsTests already has a private static BootA1, but the others cannot reach it.

I'll put an internal static BootA1 on CoreTests, next to Boot, since every suite already calls into CoreTests. I'll delete the private copy in FieldJobsTests and switch every site to CoreTests.BootA1(). None of these callers seem to use the out App, so dropping it from the helper's signature costs nothing. Any caller that does need the App can keep calling Boot directly. Behaviour doesn't change, so the existing tests that go through the helper are what pin it: they must still pass.